The guide progress tracking still refers to ghost kinds and difficulty levels through the older enums nested in the ghost class and the difficulty manager. The rest of the guides code is moving to the shared ghost-type and guide-difficulty enums. This file should use the same shared types, so that there is one definition of what a "normal" ghost is and how difficulty levels are ordered. Step completion, early return on guided levels, opening the outline on failures and counting auto-movers must all behave exactly as they do today.

Today this file checks ghost kinds with `GuidesGhost.GhostTypes.Control` and difficulty with `DifficultyManager.TrainingLevels.Level1` and `Level2`. Other guide files are being switched at the same time. The ghost renderer and the overlap test now compare against `GuideDifficulty.Level3` instead of `DifficultyLevel.Hard`. The `AddGhostData` calls now pass `GhostType.Normal` explicitly. So the shared types are where the project is heading, and this file has to follow or it falls out of step with them.

The ghost-kind substitution is the one I have to get right semantically. In the step counting loop a Control ghost is the kind that gets counted when inactive. In the collection method's two branches and the `otherAutomovers` counter's two branches, Control ghosts are the ones excluded. I am treating `GhostType.Normal` as the same category as the old Control value. The data manager now records freshly added ghost data as `GhostType.Normal`, which supports that reading. Still, I want to confirm that no other value of the shared enum used to map to Control. If one did, the auto-mover lists would quietly gain or lose entries.

The difficulty checks depend on ordering, not just names. The requirement loops use `> Level1` to clear `StepComplete` and keep going. They use `< Level2` to clear it and return at once. The report block uses `>= Level1` to open the outline when `TotalMinorFailures` or `TotalCriticalFailures` is non-zero. These only mean the same thing if `GuideDifficulty` keeps Level1 directly below Level2, with the same relative order as `TrainingLevels`. In particular, "not above Level1" and "below Level2" should cover the same levels, so the else branch still catches every guided case. I probably need to check the enum's underlying values rather than assume them. A member inserted between Level1 and Level2 would take the first branch, so it would clear `StepComplete` without returning early.

I am doing a straight type swap rather than adding an adapter or a conversion from the old enums. A mapping layer would keep two definitions alive, and two definitions are exactly what the work is meant to remove. The call sites are simple comparisons, so changing the referenced type keeps each condition readable and unchanged in shape. Neighbouring files change in other ways in the same pass. A critical-ghost count switches to `IsRequired`. `ObjectDuplicator`, `Activate`, `SaveStepData` and `SetGroupNodeSelectionModeActive` get adjusted arguments. A boolean read moves to `GuidesHelpers.GetBool`. The point-cloud wait loop now compares against `LoadState.Waiting`. The test helper gets its own `SetSerialized`. None of that touches this file's logic, but it all has to land together so the guides code builds as a unit. Any remaining reference to the old nested enums elsewhere still needs a look.

Edge cases follow from the ordering. At Level1 itself, an active ghost, an unactivated `ToolActivator`, or a required and selectable `IGuideSelectable` ends the check early. That skips the `RequirementFailed` call at the end. At Level2 and above the loops run to completion. The outline opens at Level1 and above, but only when the report actually contains failures.

A test should pin down both halves. For ghost kinds: given a mix of Normal and non-Normal target ghosts on one assembly, the collection returns only the non-Normal ones, and the auto-mover count matches. For difficulty: with an active ghost at Level1, `StepComplete` is false and the method returns before later lists are checked. At Level2, `StepComplete` is false but the activator and selection lists are still evaluated. For the report: at Level1 with a minor failure the outline opens, and with no failures it stays closed.